The exchange feature (trading soul stones for gold or stamina), the special-offer shop and the "million gifts" points store do nothing on the client today. Nothing from the server reaches the managers for these systems. No exchange counts arrive, no shop items are listed and no points balance shows, so every exchange or purchase fails or is refused. The client should receive the server's info for all three and react to it: track exchange counts and results, list special-shop items and store goods with the player's score, and unlock these systems when there is content.

The Protocol class exposes one event per server message type, such as OnResEquipInfoMessage and OnResMemoryRoadInfoMessage. Each event's add and remove accessors go through AddEvent and RemoveEvent, keyed by the message's type. No events exist for exchange info, the exchange result, the special-shop info or the million-store info. So ExchangeMgr, SpecialShopMgr and MillionLuckMgr have nothing to subscribe to. Each falls back to a stub: ExchangeMgr returns TimesNotEnough, SpecialShopMgr returns NotOpen, and MillionLuckMgr returns ScoreNotEnough.

I am adding four events in the same add/remove form as the rest: OnResExchangeInfoMessage, OnResExchangeMessage, OnResMillionStoreInfoMessage and OnResSpecialShopInfoMessage. I am placing each one in its alphabetical slot so the list stays easy to scan. The events hook into the existing type-keyed dispatch, so I don't need a separate listener or a change to the dispatcher. The message classes themselves, such as ResExchangeInfoMessage, have to exist and be registered for decoding. That lives elsewhere and probably still needs a check. The managers then subscribe in Init and unsubscribe in Destroy, with a null check on UnityNetWork when tearing down.

On the manager side, ExchangeInfo now also carries gold counts, so GetExchangedTimes and GetTotalTimes read GoldTimes and GoldTotalTimes for gold. Buying and exchanging send request messages and return Success only after the local checks pass. SpecialShopMgr and MillionLuckMgr update the unlock state from whether there are any items. A test should check that a handler subscribed through each new event receives a message of the matching type, and that removing the handler stops delivery. It should also check that a ResExchangeInfoMessage fills in the exchange counts.